Page and help-topic identifiers in the GUI view models are scattered string literals such as "BatteryInfoMainView" and "PeakShiftTimeSettingsView". A typo in any of them silently breaks navigation or opens the wrong help page. These names should have one shared, compiler-checked source.

Today the navigation switch on SelectedItem assigns selPage from hard-coded strings, one per NavigationItemType: battery information, advanced charge, peak shift, thermal management, battery extender and alerts. Several settings view models also pass their own literal names to MainViewModel.LaunchHelpPage inside DoHelp. The same names are probably matched elsewhere, for example in page lookup or help mapping. Nothing checks that the literals agree, so a misspelling fails only at runtime, if it shows up at all.

I plan to gather these names as constants in one PageKeys class and point every call site at it. An enum would also work, but then everything that consumes the strings would need a conversion step. Constants keep the values byte-identical, so behavior does not change. The values have to match the old literals exactly. I still need to search the project for any remaining literal uses. A test should assert each constant's value and that every NavigationItemType case still maps to the same page string.